The circular transition's direction values, InToOut and OutToIn, describe the gradient's geometry and not what the viewer sees. Whoever configures a transition has to work out which one opens the old screen to reveal the new one and which one closes it. The direction choices should be named after the visible effect, as opening and closing, so that picking one is obvious. The animation itself must look exactly as it does today.

The transition switches on Direction in two places: once to build the source gradient stops and once to build the target stops. In the InToOut case the source mask has a transparent stop at -0.3 and an opaque stop at 0.0, so a clear hole grows outward over the old screen, and the target stops are the inverse. In the OutToIn case the stops start at 1.3 and 1.0 and move by -1.3 toward the centre. Visually, the first case opens and the second closes. The names describe the stop geometry, which is why callers find them confusing. I am renaming the enum members to Openning and Closing. The spelling "Openning" is unusual, but it is the member name callers will use, so every reference has to match it exactly.

The gradient values and animation targets stay as they are, because only the labels change. Both switch statements must be updated together, or the two masks could fall into different branches. The enum declaration, and probably any XAML or code that sets Direction by name, also has to change, since string-based XAML values will not be caught at compile time. A test should confirm that Openning produces the -0.3/0.0 stops and Closing produces the 1.3/1.0 stops on both source and target.